Every place that builds a Pointer first calls Pointer.ablw(). That includes the getter slots in IODBCConnectionVTBL and many other vtable, structure and helper classes. The name is opaque. It doesn't say that the call only readies Pointer's static state. It also sits oddly beside CoInterfaceVTBL.VirtualMethodCallback.__clinit(), which does the same job for another type. I want Pointer's pre-construction initialization call to follow that established naming convention everywhere it is used, so readers recognise the pattern. The comments that describe it should match, and the per-slot structure and behaviour should stay exactly as they are.

IODBCConnectionVTBL fills a 38-entry array of CoInterfaceVTBL.VirtualMethodCallback objects, and every slot is built the same way. First comes CoInterfaceVTBL.VirtualMethodCallback.__clinit(), then an HResult and a Parameter array. For a getter there is also a call to Pointer.ablw() before a Pointer is wrapped around an instance of the property's native type (VariantBool, Variant, BStr, Int32, the Xl enum wrappers, Date and so on), and the slot is registered with a trailing 0. The block comment at the top of the constructor names Pointer.ablw explicitly as part of the pattern that new members should copy.

The problem is naming, not behaviour. Both static calls exist only to make sure the type's static state is initialized before an instance is constructed. One of them carries the conventional __clinit name and the other carries the unclear name ablw. Anyone adding a slot has to learn that ablw means "prepare Pointer". The comment that tells them to keep the pattern spreads the odd name further. The same call appears in many other places: the static constructors of ArithmeticalPointer and ResizingPointer, RecordInfo, LogPalette, the authentication-info and advise structures, the small OutPointer, CreatePointer and OutParameter helpers in the excel and office server namespaces, and a range of other VTBL classes. Renaming only one site is therefore not enough.

Several approaches are possible. I could leave ablw and add a wrapper with a better name. That would keep two names for one operation, and call sites would drift between them. I could also drop the explicit call and rely on implicit type initialization. But every construction site in the codebase is deliberately ordered so the call runs before new Pointer(...). Some comments say outright that it must run first so the Pointer is built on initialized statics. I don't want to change that ordering guarantee. The cleanest fix is a straight rename to Pointer.__clinit() at every call site, matching VirtualMethodCallback.__clinit(). The declaration on Pointer itself has to carry the same name, and I still need to check that no overload or reflective lookup refers to the old name.

Within this file the work is mechanical, but I need to be careful about which slots it touches. Only the getter slots call the Pointer initializer: application, creator, parent, backgroundQuery, commandText, commandType, connection, enableRefresh, refreshDate, refreshing, refreshOnFileOpen, refreshPeriod, robustConnect, savePassword, sourceConnectionFile, sourceData, sourceDataFile, serverCredentialsMethod, serverSsoApplicationId and alwaysUseConnectionFile. The setter and action slots between them don't call it, and they stay untouched. The callback method names, including the capitalised "SSO" and "ID" spelling, the slot indices and the argument types all stay the same. I'll also update the top comment so it names Pointer.__clinit, because that comment is the guide for future slots.

Beyond this file, every other caller has to move in the same step, or the build breaks. That covers the fully qualified forms, such as com.jniwrapper.Pointer.ablw() and global::com.jniwrapper.Pointer.ablw(). Some explanatory comments mention the call by behaviour rather than by name. Those can stay as they are, but I'll reread them to make sure they still read correctly.

For verification, the main check is that the whole solution compiles with no remaining reference to ablw. A search of the source tree should pin that down. Beyond that, a test that constructs IODBCConnectionVTBL and a few other VTBL classes should confirm that all slots are still populated with the expected method names. Getter slots should still hold a single Pointer argument wrapping the right native type. Constructing a Pointer-bearing structure such as RecordInfo or LogPalette should still succeed without a static-initialization failure.